The session class in the business layer's security services pulls in far more than it uses: printing objects, tax, parameters, configuration, commerce, inventory, cloud, reports and settings-model namespaces, none of which its remaining code needs. This couples the session to most of the business layer and gets in the way of using it from slimmer contexts, such as the new test fixture that starts the business layer on its own. The session should depend only on what it actually uses. Its session ticket should also be encrypted with the ticket key value rather than the current literal.

The session class builds a session ticket by formatting the user id, the station id (taken from _station when it is set) and DateTime.Now. It passes that string to Encryption.Encrypt with true and a literal key argument, currently "TOKEN_PEPPER_PLACEHOLDER". That literal should be "TICKET_KEY_PLACEHOLDER". Whatever reads these tickets back probably has to use the same value, so I still need to check the decrypting side before relying on the switch. The format string and the other arguments stay the same, so only the key argument changes.

The larger part is the using block. The list has grown to cover admin parameters, tax, configuration entities, printing, the framework DTOs, cloud, reports and several admin service namespaces. I'm keeping DevExpress, NLog, Charm Common and Configuration, the framework helpers, Admin.Security, Model.Base and the settings services. I'm also keeping the System namespaces that come after them. The new session contract elsewhere is declared with exactly this reduced set, which is a useful check that it is enough. I'm trimming the imports rather than moving types around or adding aliases, because nothing in the class refers to the dropped namespaces any more. If something still does, the build will fail and show it right away, so there is no silent risk.

Because the dropped namespaces are only imports, behaviour should not change apart from the ticket key. A test should start the business layer through the fixture, take the system session and call SessionTicket. It should check that the ticket is produced and decrypts with the new key into user id, station id and time separated by semicolons.